StringHelper's most widely used routines have opaque names (_GSg, _PK and a few others). Code that parses quoted and comma- or equals-delimited tokens, or that matches a server certificate's signature algorithm name against the allowed hash/key pairs, reads as a wall of meaningless calls. Anyone reviewing which algorithm names are recognised, or how a token is cut out of the reader's buffer, first has to look up what each helper does. Please give these helpers descriptive names across the project. Behaviour must not change: the same tokens come out and the same algorithm names match.

In this file two StringHelper routines carry almost all the string work. The token reader calls _GSg(reader._syh(), 0, i + 1) when it finds a closing quote, so the returned text includes the quote. It calls _GSg(reader._syh(), 0, j) when it reaches a ',' or '=', so the delimiter is left out. In both cases it then advances the reader with _DpB. Further down, the certificate check trims certificate.GetSignatureDigest() and runs it through a long chain of _PK comparisons: "sha1RSA", "DATA_STRUCTURE", "dsa-with-sha256", the RSA_* names, and the ECDSA_* names up to "ECDSA_SHA512". Each match maps to a HasMatchingAlgorithmPair call. A name that matches nothing sets error[0] to "Unrecognized server certificate signature algorithm (...)" and returns 280u.

The trouble is only readability. From the call sites, _GSg takes a string, a start index and an end index and returns the slice between them. _PK takes two strings and says whether they are equal. The names say neither. I plan to call them SubstringBetween and EqualsOrdinal. Before I commit to EqualsOrdinal, I need to read _PK's body and confirm that it really is a plain ordinal, case-sensitive comparison, because the new name promises exactly that. If it folds case or culture, the name has to say so.

The code suggests a more aggressive option: replace _GSg with string.Substring and _PK with string.Equals or ==. I'm not doing that. _GSg's second numeric argument reads as an end index, not a length. The call that strips a trailing "\r" elsewhere passes line.Length - 1, and the quoted-token call passes i + 1 to keep the quote. Translating each site to Substring(start, length) is an easy place for off-by-one slips. Null handling is the other risk. I haven't checked how _PK treats a null argument. Some callers pass values straight from headers or certificate fields, and == or string.Equals could behave differently there. A pure rename keeps every call site byte-for-byte equivalent, and that is the promise I want to make.

Because StringHelper is shared, the rename has to happen everywhere at once or the build breaks. Other files that need the same treatment include the header builder, the DNS section mapping, the subject-alt-name parser, the ALPN list writer, the cipher suite matching and the content operator serialisation. The split helper _zLG and the padded-hex helper _m4 are worth naming in the same pass, as SplitUntrimmed and ToPaddedHex, since they sit right next to the others. I'll leave _zuE, _FgB, _J0e and the other unclear helpers for later so this change stays reviewable. I'll also grep for any reflection or string-based lookups of the old names, though I expect none.

On edge cases, the certificate chain keeps its order. "RSA_MD5" and "RSA_MD5RSA" are separate exact matches, so prefix behaviour doesn't matter as long as the comparison stays exact. The trim before the comparison stays. For the token reader, the quoted result must still include the closing quote, and the delimiter case must still exclude the ',' or '='. The reader must still land just past the quote or exactly on the delimiter.

Tests should pin these behaviours down. For the token reader: a quoted token comes back with both quotes, an unquoted token stops before ',' and before '=', and the reader position afterwards is where it was before the change. For the certificate check: each listed signature name maps to its hash/key pair, a name with surrounding whitespace still matches after trimming, and an unknown name yields 280u with the same error text. A small direct test of SubstringBetween with an end index, and of EqualsOrdinal on differing case, would guard the meanings the new names assert.